SettingsForm2's load routine refers to several of its labels and lookup editors by names that do not match the controls the form actually declares. These are the two pairs of caption labels, two of the three status lookups, and the extra, mode and type lookups. As a result the form probably does not build, or the wrong controls get their captions and bound lists. The load code should reach the real controls by their declared names, so the captions and every list bind as intended. The rest of the load logic should stay exactly as it is.

The load code in SettingsForm2 copies _pendingLookupValue and _lastSearchText into two pairs of labels, and each copy runs only when the value is non-empty. It then builds a Tag string for each lookup editor and passes that Tag to GridHelper.BindLookUpFromFile. The labels it targets are GetSecondLabel, GetFirstLabel, GetLabelControl79 and GetLabelControl81. The lookups include FirstStatusLookUp, SecondStatusLookUp, ExtraLookUpEdit, ModeLookUpEdit and TypeLookUpEdit. As far as I can tell, these names don't match the fields the form's designer declares. They are probably descriptive aliases that were never wired to the real controls. Either the references don't resolve, or they reach something other than the intended editor.

The fix is to point each reference at the declared control. GetSecondLabel becomes labelControl130 and GetFirstLabel becomes labelControl131. GetLabelControl79 and GetLabelControl81 become labelControl128 and labelControl129. FirstStatusLookUp becomes lookUpEdit51, SecondStatusLookUp becomes _lookUpEdit1, and ExtraLookUpEdit, ModeLookUpEdit and TypeLookUpEdit become lookUpEdit24, lookUpEdit25 and lookUpEdit26. The other forms being touched, such as BulkDeleteForm, RecordEditForm2 and ConfigurationEditForm, move the same way toward designer names like Field6Edit and barButton15. So I follow that direction and do not rename designer fields.

The alternatives the code suggests are worse. One is renaming the designer fields to the descriptive names. The other is adding alias properties. Both touch the generated designer code and any Handles clauses tied to those fields, and both would break consistency with the sibling forms. The leading underscore on _lookUpEdit1 stands out. I need to confirm that _lookUpEdit1 is the field actually declared for that status lookup, and not a backing field behind a WithEvents property. If it is a backing field, going through the field could skip event wiring.

Several things must not move. The pending value goes to the label the comments call "Second", and the search text goes to "First". That holds in both places, so the new label numbers must keep that pairing exactly. The three status lookups keep their identical Tag expression built around DataAccess.AppDataFolderName. StatusLookUp is already correct and stays untouched. Every Tag string and every BindLookUpFromFile argument stays character for character the same, including the trailing False, 12, and only the control reference changes. The existing hazard is also unchanged: if either string field is Nothing, .Length throws and the Catch leaves all lists unbound. That is out of scope here.

Beyond this file, I should search the rest of SettingsForm2 for the old names, for example in event handlers, RefreshPrimaryList and RefreshSecondaryList, or save logic. The same control can't be known by two names. I also want to check the designer file to confirm that each new name exists and has the expected control type: LabelControl for the labels and LookUpEdit for the editors.

A test should open SettingsForm2 with non-empty values for the pending value and search text. It should assert that labelControl130 and labelControl128 show the pending value, and that labelControl131 and labelControl129 show the search text. With empty values, the designer captions should stay. It should also check that lookUpEdit51, _lookUpEdit1 and StatusLookUp each carry the same Tag and end up with a bound data source. Finally, lookUpEdit24, lookUpEdit25 and lookUpEdit26 should each hold a Tag and be bound after load.